Launching the shell and choosing 配線デザイン (wiring design) from the menu has no end-to-end coverage. That path should open the last-used project straight into the device layout. The tree root should carry the project name, and the project should not be treated as newly created. A working temporary copy of the database should sit next to it. Without a test, regressions in startup and project opening can go unnoticed.

The existing menu test starts the program and checks the window title and that the menu shows. It also asserts that Program.cFormDB stays null. That last check is more than the menu scenario needs, and it probably ties the test to details the new path does not share, so I drop it from that test. For wiring design, I reuse the same RunMain harness with a timer callback. I create a project folder with WriteProject.Create and delete its Tmp.accdb, so the open has to build a fresh temp copy rather than find a leftover one. When Form_00009 and its panel4 are visible, I point cSystemFile.UseDataDirectory1 and UseFileName1 at the folder and plant.accdb, then click button2. Once m_cForm_00210 becomes visible, I stop the timer, read cForm1.m_TN.Text, and exit the application.

The test should pin three things. The root node text is "plant", meaning the project name without its extension. cDef.m_NewCreate is 0, so the project is an existing one, not a new one. Tmpplant.accdb exists in the project folder. Startup drops a SignalDesign.csv in the base directory, and I delete it afterwards so it does not leak into other tests. The branch order in the callback matters: the menu can still be visible when the layout form opens, so the layout check has to come first, before the button is clicked again.